The backup and restore dialogs show garbled text instead of Persian. The save and open dialogs' file-type filter, the message confirming where a backup file was written, the warning asked before a restore overwrites current data, and the message confirming a completed restore all appear as strings of odd Latin accented characters. Users cannot read what they are saving, or what they are agreeing to before data is replaced. All of these texts should show proper, readable Persian. The filters must still select .sql files, and the restore warning must still default to No.

In the backup routine, the code sets the save dialog's Filter, proposes a file name built from the current time, and runs msqlbackup.BackupDataBase. When backuppath is empty, it shows a MessageBox with a text followed by Environment.NewLine and filePath. Restore sets the open dialog's Filter the same way. It then asks for confirmation with a YesNo MessageBox that uses a Warning icon and MessageBoxDefaultButton.Button2. After RestoreDatabase it shows a success MessageBox with an Asterisk icon. Every user-facing literal in these places is unreadable. The file-type label in both filters, the backup-location message, the restore warning body and caption, and the restore success text all come out as runs of Latin accented characters, not Persian.

The cause is probably an encoding mix-up at some point in the file's life: the literals were saved or read with the wrong encoding, and the damage was written back into the source. The compiler has no complaint, because these are valid strings. The dialogs simply display what is in them. The forms that come with this work, such as the activation serial form, the stuff form and the password reset form, use normal Persian literals. So the rest of the UI expects real Persian text here too.

The fix is to replace each broken literal with the Persian text the dialog is meant to show. I am not trying to translate the garbled strings mechanically. I write the intended wording: "فایل مشخصات بک آپ‌" as the filter label, "فایل پشتیبان در مسیر زیر ایجاد گردید" before the path, the two-line restore warning with the caption "توجه کنید", and "اطلاعات بازگردانی گردید" for success. I considered moving these strings into resources, but the rest of the project keeps Persian literals inline. A targeted replacement keeps this change small and consistent with the new forms.

Several details need care. Each filter string must keep its "|*.sql" part exactly, or the dialogs stop filtering. The label in it ends with a zero-width non-joiner just before the pipe, and that character has to survive. The restore warning is a verbatim literal that spans two lines, so its line break stays part of the message. I leave the surrounding arguments alone: YesNo, Warning, Button2 as the default so Enter does not overwrite data, and Asterisk with Button1 for success. The comments about the date format and the default button stay as they are. The source file must also be saved in an encoding the compiler reads correctly, such as UTF-8 with a signature. Otherwise the same corruption comes back on the next build or edit.

Other files may carry the same garbled literals. That still needs a look across the project, since whatever mangled this file may have touched others. Because several of the forms in this work are new files, their text probably needs no fixing.

For testing, I would assert that each of these literals contains Arabic-script characters and none of the stray accented Latin ones. I would also check that both filters end in "|*.sql", and that the confirmation still uses MessageBoxDefaultButton.Button2. A manual run should open the backup and restore dialogs and confirm the right-to-left Persian text looks correct. It should also check that the backup message still shows filePath on its own line after the text.